The rocket never shows the pilot's custom skin. The skin builder is a plain component that nothing tells to refresh, and its element slots do not match the parts the custom skin lists. When the pilot's skin changes, the rocket should redraw with it.

Right now ARocketSkinBuilder is a bare MonoBehaviour with abstract Initialize and UpdateSkin(IList<int>). Nothing calls them when the pilot's custom skin arrives. The rocket therefore keeps its default look.

I want it to derive from Binder, like the other controllers such as the new UFO drop controller. Then in BindOnStart it can AutoBind the "UpdateRocketSkin" signal. The handler re-runs Initialize and passes the RocketElements of the "RocketCustomSkin" model value to UpdateSkin. If the model holds no skin, I pass null through the null-conditional rather than skipping the call, so concrete builders probably need a look to make sure they handle null.

The ComponentType enum also has to match the parts the skin data describes. It currently has Body, Nose, Wings, Window and Engine. It should become Body, Nose, Decal, Flag, Logo, Window, LeftWing and RightWing. Dropping Wings and Engine breaks any serialized data or code that refers to them by name. Enum indices also shift, so RocketComponentsData assets and RocketSkinBuilder likely need updating.

A test should build a rocket with one image per ComponentType. It should set a skin from the local server's GAME_ROCKET_SKIN and check that the image sprites switch to the chosen entries.